Two problems in the main form need fixing. When the notice feed holds a notice the user has already seen, followed by one they have not, the balloon for the new notice can show the wrong title or text instead of its own. Separately, if the auth service cannot be reached during sign-in, the user should get the usual "접속에 필요한정보를 받아올수 없습니다." message with the connect button usable again, not an unhandled failure. Both matter because users currently see misleading notices or a broken sign-in when the service is down.

In the notice loop of frmMAIN, idx, TITLE and MSG are reset to Nothing only inside the branch that handles an unseen notice, right after ShowBaloonTip. When a notice's idx is already in My.Settings.ViewALARM, that branch is skipped and its values stay set. The next notice then starts with the previous notice's data still in place, and probably ends up shown with the old title or text. Moving the three resets out of the unseen branch, so they run after every complete notice whether it was shown or not, keeps each notice separate. Pruning ViewALARM to its last five entries stays as it is.

In sign-in, XmlReader.Create for USER_AUTH.php is called before the Try. If creating the reader fails because the service cannot be reached, the exception escapes the handler that reports the failure. I want the Create call inside the Try so the existing error path handles it. I expect that path shows the "접속에 필요한정보를 받아올수 없습니다." message and re-enables the button, but I still need to check the catch to confirm it.

For tests, the notice test currently seeds ViewALARM with 102 and expects 101 to be shown. That order never exercises a seen notice sitting before an unseen one. I will seed {"1","2","3","4","101"} instead, wait for "102" to appear with a count of five, and check that the list becomes {"2","3","4","101","102"}. It should also pin down the title "점검 안내" and the exact text "매주 화요일 새벽 4시에 서버 점검이 있습니다.", since the wrong text is the symptom. I will rename the test to match.

For the service-down case, I will add a fifth attempt row carrying an extra marker. For that row, WebRequest.DefaultWebProxy points at a loopback port where nothing listens, and the original proxy is restored in a Finally so later attempts and tests still reach the fake service. The row still asserts a single message, ConnBTN equal to 0, and an enabled picConnBtn. Finding an unused port is already done inline in the harness, so I will pull it out into a shared FreePort function and use it from both places.